The gameplay analytics code has a misspelled private helper, GetOveralIngameTime, which returns the player's total in-game time for the time-spent-in-game metric. The same spelling slips (Recieved, Satus, Hanlder, cashed) show up across the gameplay code, and they make searching and reading harder. I want this helper spelled correctly as part of a wider typo cleanup. Every tracked event should send exactly the same categories, actions, labels, dimensions and metric values as today. Analytics reports must not change because of a rename.

In the analytics class, several event handlers build an EventHitBuilder and attach MetricTimeSpentInGame using GetOveralIngameTime(). These are the tutorial completion, pack purchase, pack unlock, gold hint offer shown, secret level unlock, level completed and level opened events. The helper is private and static. Its documented contract is to return 0 when Game.DataKeeper or its Data is null, so events raised before the save loads are still sent and the handler does not fail. Beyond that guard it reads the overall time from save data.

Nothing is broken here. The name is just misspelled, and it sits next to similar misspellings elsewhere in the project. A cleanup pass is fixing those together: RewardRecieved in the share and app-promotion reward keepers, ForceSatusCheck in the map block code, hideHanlder in a dialog, _cashedString in the hint typing component. I want this file consistent with that pass so that a search for "Overall" finds the helper.

I'm doing a plain rename because the method is private. Its only callers are in this class, so the change can't reach other assemblies, serialized data or reflection-based lookups, at least as far as a private static method in analytics code would be reached that way. That's probably true here, but a quick project-wide search for the old spelling is cheap and worth doing. I'm not adding an alias or keeping the old name as a wrapper, because no outside caller needs it. I'm also leaving the summary comment and the null guard exactly as they are, because the behavior isn't changing.

One thing I'm deliberately not touching is the event action string "SectetLevelUnlocked". It's misspelled too, but it isn't an identifier. It is the value sent to the analytics backend. Changing it would split one event into two names in reports and break any dashboards or filters built on the current string. Whether to rename it is a product decision about the analytics data, so I'm leaving it out of a code-only typo fix. The same applies to the category, label and dimension values: none of them change.

The edit covers the declaration and every call site in the file, seven in total across the seven handlers above. Two of them, level completed and the gold hint offer, also attach MetricTimeSpentInLevel from levelData.TimeSpent, and those calls stay untouched. If I miss a call site, the compiler will catch it immediately, since the old name will no longer exist. The other files in the pass are independent renames with their own call sites.

For verification, a clean build is the main check. Beyond that, a test would pin down that the time-spent-in-game metric is still attached to each of these events with the same value. In particular it would confirm that an event raised with no loaded save data still reports 0 rather than throwing. If there is a way to capture the built hits in a test, asserting the action names stay the same, including "SectetLevelUnlocked", would guard against the analytics data changing by accident.